When an order draft has a wholesaler but no customer or no sales team yet, computing the campaign condition product's base price throws instead of returning a price. The price should still be computed in that case, with the missing customer or sales team simply treated as absent.

Right now the code fetches customer, wholesaler, sales team and pricing date from _editableOrderDraft, and guards only on wholesaler being non-null. Inside the scheduled lambda it reads customer.BlCustomer and salesTeam.BlSalesTeam directly. So any draft that has a wholesaler but lacks either of the other two fails with a null reference. That happens inside the CustomTaskScheduler.Schedule callback, which makes the failure harder to trace. The existing comment even says so.

The base price lookup accepts null for customer and sales team. So I'll pass those through with null-conditional access and not add them to the guard, which would suppress a price the lookup can produce. Pricing date already passes through as null. The wholesaler stays mandatory. The campaign product price path has the same dereference pattern and needs the same fix. A test should cover a draft with a wholesaler and a null customer, a null sales team, and both null, and check that a price is returned without throwing.